In the cell legend control and the result display control, the static dependency property fields are misspelled "Propety" (LegendenTextPropety, MittlererWertPropety, UntererWertPropety, ObererWertPropety). They should follow the standard WPF "<Name>Property" convention. That keeps them consistent with RectangleColorProperty, and tooling and readers expect that pattern.

Today CtlZelleLegende exposes LegendenTextPropety, and CtlZelleErgebenisAnzeige exposes MittlererWertPropety, UntererWertPropety and ObererWertPropety. The registered names passed to DependencyProperty.Register ("LegendenText", "MittlererWert", and so on) are already correct. Only the public static field identifiers carry the typo. WPF's convention, which XAML tooling and some reflection-based lookups expect, is that the field is named after the registered name plus "Property". RectangleColorProperty in the same control already follows it, so these fields are the odd ones out.

I am renaming the fields and updating the CLR wrapper getters and setters that reference them, including ObererWert's setter, which keeps its value.ToString() call. I am not changing the registered names, types, defaults or change callbacks, so XAML bindings on LegendenText and the others behave as before. These are public fields, so any code-behind or other project that refers to the old misspelled names will no longer compile. I still need to search the solution for "Propety". A useful test sets each property through XAML or a binding and checks that the wrapper reads the value back.